The default special characters (substitution, escape, if, if-not, start, child, end, transparent, parent) are hard-coded as literals in the SpecialCharactersContext constructor. Exception messages and other magic values are also scattered across files. These defaults should live in one shared place so they stay consistent and easy to change.

Right now the internal SpecialCharactersContext constructor assigns character literals straight to m_substitution, m_escape, m_if, m_ifNot, m_start, m_child, m_end, m_transparent and m_parent: ':', '$', '?', '!', '[', '.', ']', '~' and '*'. Other parts of the project probably assume the same defaults. If one copy drifts from the others, parsing can go wrong in ways that are hard to spot. I am already moving exception message strings and the -1 "not found" sentinel into the shared Constant class, so these characters belong there too. Each field reads a matching DEFAULT_*_SPECIAL_CHARACTER constant.

The values have to stay exactly as they are. I am not changing behaviour, and the public properties such as Substitution stay the same. Any other code that uses these same literals as defaults still needs a look, so it can point at the constants too. A test should build a default context and check that each property still returns its old character.